The inventory UI code is harder to read than it needs to be. The loop that fills slot images uses a vague temporary-sounding local name, and the ammo bar update does a roundabout cast just to reach the item info. I want both tidied with no change in behaviour.

In the slot loop, each entry of lstItems goes into a local called itemTemp. Null entries are skipped, so those slots keep their current image. For the rest, the sprite comes from itemInfo.image. The "Temp" suffix adds nothing, so I will rename the local to item. The null check and the indexing into arrInventoryImages stay as they are.

In the ammo block, the magazine size is read through (CurrentItem as Gun).itemInfo, which is then cast to GunInfo for nMagSize. itemInfo is reached through the Gun reference, but the slot loop reads itemInfo from a plain Item, so it is a member of Item. So going through Gun is redundant, and I can cast CurrentItem.itemInfo to GunInfo directly. I still need to confirm that itemInfo really lives on the base Item type.

The failure mode for a non-gun changes. Before, it would be a NullReferenceException from the as-cast. Now it would be an InvalidCastException. The surrounding condition probably ensures CurrentItem is a gun, but I should check that. The m_nBullets line still needs the Gun cast. A quick play check should confirm the slot icons and the ammo bar's max and value are unchanged when switching between guns.